The system settings screen reached from the main table only has a back button. A player cannot switch sound or music, pick a language, change the portrait or name, send feedback, redeem a gift code, set a security question, or log out to use another account. We want all of this on that screen. Changes should reach the server where they must, such as name, portrait, language and code rewards. Bad input needs a clear refusal: an empty name, a name someone else has, or an unknown code. All these flows should be covered by client tests.

Today SystemSetPanel holds a single backbtn. Start wires it to OnBack, which closes the panel and reopens MainTable. The Instance handle exists, so tests can already wait for the panel. Nothing else on the screen does anything. The player's sound, language, portrait and name can only be set at role creation or not at all. There is also no way back to the login screen short of restarting.

I keep everything on the one panel and give it a field for each control: toggles, language and portrait button arrays, inputs with their send buttons, bind, and logout. The language buttons follow the order of UserSetting.Langulage, so the clicked button's index in the array is the enum value. The portrait buttons index into the eight role-creation portraits, and the icon name is built from that index plus one. I prefer this to a separate screen per feature because it keeps one Refresh that redraws labels, picture and name from Engine.Setting and GamePlayer.LocalPlayer. Sound and music stay client-side: flip the flag, ApplySetting, SaveUserSetting, Refresh. Language is saved locally too, but it is also sent with SystemSetRequest.SendSettingLanguage so the server knows it.

The name change has two failure paths. A blank or whitespace-only name should be refused on the client with the ui_no_empty_n dialog before anything is sent, so the test can check the dialog right after the click. A name another player already holds has to be refused by the server with error_name_exists. The local name must stay as it was in that case. A wrong gift code likewise comes back as error_code. On success, the name label and LocalPlayer.name update and a dialog appears. A good code should add exactly its reward to diamonds.

The first test goes through the happy path in order. Muting must set Engine.Setting.sound false and AudioListener.volume to 0. Picking traditional Chinese must set the setting and send eMT_c2s_SettingLanguage with a body containing "1". Picking the third portrait must end with the icon "03创建界面_头像3". Renaming to Annie must show in the label and on the player. Feedback must show ui_send_question_success. A code made through the operator command as "code GIFT 2 50" must give ui_get_reward_success and 50 more diamonds. Binding through UIBindAccount with a question and answer must show ui_bound_success.

Logging out and logging in as a new account "cat" must lead to UICreatRole, not back into Ann's game. That checks that logout really drops the old session. The server-side account record for "ann" must then hold "Annie", which proves the rename was stored and not only shown. The second test runs with Bob as a second peer so his name is taken. It checks the blank-name and taken-name refusals and that Ann keeps her name, then that the wrong code is refused. The language acknowledgement handler and the server message handling for these features still need a look to be sure they match what the tests expect.